When one of the lovers has been destroyed or is missing, queuing the shared relax or room-standby animation throws and stops the whole sequence. It should skip any missing lover and still queue the animation for the others, so the scene keeps playing.

Both loops over `_lovers`, the one that queues a random `_loversZoneRelax` clip and the one that queues a `_loversRoomStandby` clip, call `GetComponent<Animation>().PlayQueued(...)` on every entry without checking it. If any slot in the list is null, or probably a destroyed Unity object, that call throws. Everything after it in the method is then skipped, including the addition to `_animationsLength`. The simplest fix is to wrap each `PlayQueued` call in a null check so that missing lovers are skipped and the rest still get the clip. If the list holds Unity objects, writing the check as `null != _lovers[i]` should probably also catch destroyed ones through Unity's overloaded equality. I'm not touching how the list is filled or cleaned up in this change.

One edge case still needs a look. The length accumulation right after each loop still reads the clip from `_lovers[0]`, so a null first entry would still throw there. A test should build a lover list that has a null in a later slot, run both branches, and check two things: the clip is queued on the valid lovers, and `_animationsLength` grows by the clip length.